When relocating colli, after I pick a collo by number and start typing the next one in the collo field, the number of the collo already picked in the list changes along with what I type. Picked colli should keep their own numbers while the field is edited.

Today the relocate pick calls WarehouseColloRelocatePick, assigns the returned collo to ColloSrc, and adds that same object to _Colli if it isn't already there. The collo input field is probably bound to ColloSrc's number, so when the user types the next collo number, the edit goes straight into the object that also sits in the picked list, and the list entry's number changes with it. The two references share one instance, and that is the bug.

I'd rather not rebind the field to a separate string property, because other code probably reads ColloSrc for location and code data. So I'll give ColloSrc its own new Collo that copies ID, DisplayNumber, ColloCodeList and Location, and keep the original in _Colli. A null result still clears ColloSrc. The copy is shallow, so ColloCodeList and Location stay shared, which is fine because only the number is typed over. Other places that assign ColloSrc still need a look. A test should pick a collo, change ColloSrc's DisplayNumber, and check that the entry in Colli keeps its value.